The test helpers still expect the Cards and Store projects under numbered folders like "001_Cards/src" and "002_Store/src". The projects now sit in folders named after the programs themselves, so the tests cannot find the built assemblies. The tests should launch the programs from their new locations.

Right now Run takes a folder and a program name. It works out each program's output directory by taking AppContext.BaseDirectory and replacing the "tests/bin" part with "folder/src/bin". It then runs program.dll there through dotnet. Store calls it with "002_Store" and Cards calls it with "001_Cards". With the projects moved into folders named Store and Cards, that mapping points at paths that no longer exist. I could keep the folder parameter and just pass the new names. But the folder now always matches the program name, so the second argument is redundant. I'll drop it and build the path from the program name plus "bin".

The replace still relies on "tests/bin" showing up once in the base directory. The rest of the path (configuration, target framework) carries over as before. The solution file and project references probably need the same rename, which is worth checking. A test run should confirm that both Cards and Store start and return their exit codes from the new paths.